The test helper that builds XNB assets can only write them into a throwaway temp folder and load them right away. The new sprite sheet tests need a built asset, such as a texture atlas, placed where the game's own content manager finds it by name.

Right now the helper creates a directory named "xnb-" plus a Guid under the temp path. It writes asset.xnb there: the 'X','N','B','d',5,0 header, then 10 plus the payload length as the size, then the reader table and body. It then loads the asset through a fresh ContentManager. Writing and loading are fused, so a test cannot drop an atlas beside the game's Content/Sheets texture and let the game resolve both. I'll split out a method that writes the file to any given path. The existing load path becomes a call to it on the temp file, followed by the same load, so its behaviour stays the same.

File.Create overwrites an existing file. The target directory must already exist, so the sprite sheet test has to create the Sheets folder first, which it does. The size arithmetic has to stay unchanged, so I won't touch it. Tests should pin two things. Existing tests that build and load through the helper must still pass. A written atlas must also load through the running game by name, with its regions turned into textures named after each region.